The interface search dialog has no working search. Its table stays empty, so there are no instruments for the user to assign. Pressing Search should look through the connected VISA instruments and ask each one for its identity. It should list only those whose model is one the logger supports, up to four, each with its resource name, model and serial number. A new search must clear the previous results and any assignments made from them. Devices that do not answer must not stop the search. If nothing is found, or the search itself fails, the user should get a message in the current language.

The dialog already resets assignments in ResetButton_Click and handles clicks on the table's tick column. That handling reads each row's index into Global.ResourceNameStringArray, ResourceNameIDNStringArray and ResourceNameSerialStringArray. Nothing fills those arrays or the table, though, so the Search button has nothing behind it. I want a handler that fills both and keeps row n and slot n of every array in step, because the assignment logic depends on that match.

A new search calls ResetButton_Click first. Assignments made against the old rows would otherwise point at rows that no longer exist or now hold a different instrument. After that I clear the table and null every entry in the three arrays, so no stale name survives past the new row count. I use the length of Global.ResourceNameStringArray as the cap, not a literal four, so the limit follows the array. The progress bar still advances for every resource after the cap is reached, which keeps it honest against the number from FindResources("?*INSTR").

For each resource I open a MessageBasedSession with Global.VisaTimeOut and send *IDN?, then strip CR and LF. An instrument's reply may have fewer commas than expected, so I pad it with ",,," before splitting. That way field[1] (model) and field[2] (serial) always exist. The model matches if it starts, ignoring case, with any entry of Global.AutoSearchModel. A prefix match lets variants of a supported model through without listing each one. A VisaException on one resource only skips that resource, since serial ports and unrelated devices often time out. The session is disposed in finally and the mbSession field is set back to null, so a failed constructor on the next resource cannot dispose a session twice. Anything other than a VisaException, and any failure from FindResources itself, falls to the outer catch. That catch restores the cursor and shows ex.Message, titled per Global.Languare (1 traditional Chinese, 2 simplified, otherwise English). An empty result gets the matching "No instrument found" warning after the cursor is restored.

Other parts still need a look. The Search button's Click event probably has to be wired to this handler in the designer file. The row order I add (index, resource name, unticked flag, model, serial, empty text) has to match the table's column layout. The rest of the dialog has to copy the ticked rows into Global.InterfaceAutoResourceName and InterfaceAutoResourceNameIndex, because connectToolStripMenuItem_Click treats four nulls there as "nothing assigned". That copy step is probably elsewhere in this dialog and should be confirmed.

A test should pin down several things:
- Listed rows are numbered from zero and agree with all three arrays.
- A second search leaves no old entries or ticks behind.
- A non-supported model and a non-answering resource are both skipped without ending the search.
- A reply with missing fields does not throw.
- Matches beyond the array length are not listed.
- The zero-found warning appears in each language.
- The cursor returns to default on every path.